When the checker rejects a barcode in red (manipulated ticket, unknown public key, or an unsupported barcode length) right after showing a valid ticket, the window can still show fields from the previous ticket, such as its instance number. A rejected barcode must not leave the last valid ticket's data on screen, because operators could take it as belonging to the barcode just scanned.

In BarcodeConvert, the ticket data lives in the EFS field. It is only replaced with a fresh sEFS deep in the parsing path, just before the fixed header is read. The earlier exits taken when a barcode is rejected never reach that point, and the certificate-loading failure path is one of them. So EFS keeps whatever the previous successful check put there. The form probably fills txtInstanzNr1 and similar fields from EFS, which means a red rejection can still show "4711" from the ticket checked before. The cleanest fix is to reset EFS at the start of the check, next to sFehlertext = "", and drop the later reset. Resetting it inside each error branch would be easy to miss when a new branch is added.

The existing test can't catch this, because it opens a fresh frmMain for every rejected barcode. I'm giving Umgebung.Pruefen an optional Fenster argument so a check can run in a window that is already open. The test then checks the valid ticket first and confirms txtInstanzNr1 is "4711". It checks the bad barcode in that same window and expects the red message, an empty txtName1, and txtInstanzNr1 back at "0", which is probably the default sEFS value as displayed. The manipulated barcode has to be a copy of the valid one, so that flipping a byte doesn't corrupt the valid barcode reused on every pass.